The object dumps that the test scene and the shell log read badly. Every reflected object comes out with a stray comma right after the type name, as in "{ PlayerLevelDef , Level = 2, …}". Reflecting a type that has an indexer, such as a List, probably fails outright. Separately, a GM command with an unclosed quote, like say "unclosed, should log a clear shell error and leave the session running. Please fix the output to "{ TypeName Field = …}", skip indexers, and report the quote error cleanly. Local-time day checks east of UTC also need correcting.

Today the reflective ToString in ObjectUtils writes the type name and then the separator before the first member. The level 2 dump therefore starts "{ PlayerLevelDef , Level = 2". The scene tests pin this exact text in several places: the shell's "Evaluate level 2" result, the ReYunProperties dump, the player level GUI line and the BeanUtils2 MissionDef line. So the assertions hold the stray comma in place. The fix is to put the separator only between members, not after the name. The expected strings then read "{ PlayerLevelDef Level = 2, LevelUpExp = 45}", "{ ReYunProperties AppKey = …", "{ MissionDef id = 1}" and so on. I would rather fix the formatter than trim the comma off the output afterwards. Every caller shares that one routine, and patching the output would hide the fault rather than remove it.

The same routine walks the public properties. An indexer shows up as a property with index parameters, and reading it with no arguments probably throws. I want to skip any property whose GetIndexParameters is non-empty. A List<int> with one element should then dump and end in "Count = 1}", which a small unit test next to the CmdParser tests can pin down. It also checks that nothing follows Count, so no indexer entry and no trailing separator.

For the shell, CmdParser already throws a ShellException on an unclosed quote, and a parser test covers that. What the scene test needs is that a GM line like say "unclosed goes through the same evaluate path as the other bad lines. The path should log "[Shell] Evaluate cmd error not found end quotation" and go on to the next line. I will add that line to the failing-command loop, so it runs after the other bad inputs. That shows one bad line does not stop the session and that the message text is stable. Where the shell catches the exception and formats that message still needs a look. It should catch ShellException at the evaluate step, not inside the parser, so the parser contract stays strict.

DateUtils is also changing. IsToday and GetTimeMillis have to treat local DateTimes as local instants. The test sets TZ to Asia/Shanghai, where 01:00 today is still yesterday in UTC, and checks both the day test and the millisecond value. It restores TZ in a finally block and clears the TimeZoneInfo cache so other tests are not affected.